The startup code is harder to read than it should be. The helper that supplies the user info has a name suggesting it picks a variant, when it really returns the signed-in Windows account. The probe result also passes through temporaries with unrelated names. Behaviour should stay the same.

Right now the constructor splits the result of InstallProbe.Probe(is64Bit) into three locals: guideEdition, guideEditionPath and guideEditionVersion. It then copies each one into isActivated, excelAddinPath and addinVersion. Those local names don't match what the fields mean, and the extra copy step adds nothing. C# can deconstruct a tuple straight into existing fields, so I'll assign the three fields in one statement. The element order has to stay bool, path, version, matching Probe's return, and each element type has to fit its field. If the order slipped, the fields would quietly end up with the wrong values.

The second issue is VariantSelector.SelectVariant. Its body only returns Environment.UserDomainName plus a backslash plus Environment.UserName, and its doc comment already calls that the signed-in Windows account. Renaming it to GetWindowsAccount makes the call site here say what it does. It still takes lang, even though the body never uses it, and I'll leave that alone. Any other callers of the old name need to be found and updated. A test should check two things after construction: that the three fields equal what Probe returns, and that userInfo equals DOMAIN\user for the current account.